The web sets window only talks to one fixed, hard-coded server. It pings that host, reads the list of available sets from it, and downloads each set's page and quiz file from it. This means the download feature cannot be pointed at a mirror, a new host, or a local server for testing. The server location should be a configurable setting. The availability check, the set list, and the downloads should all follow it, and the default behaviour should stay as it is today.

Today the websets form has the server address written out in five places. Two Ping calls name the bare host, with timeouts of 5000 and 3500. The request for websets.txt and the .html and .qz downloads each build a full URL from the same fixed base path plus a file name: websets.txt, or the set name with its extension. If I change the server in only some of these places, the ping could succeed against one host while the downloads go to another. So all five need to come from one value.

I'll read a user-scoped My.Settings.setsserver that holds the base URL with its trailing slash. The file URLs become that value concatenated with the set name and extension, or with "websets.txt". For the ping I need a host, not a URL, so I'll take New Uri(setsserver).Host rather than storing a second setting. A second setting could drift from the first. Deriving the host means a local server like 127.0.0.1 with a port still pings correctly, because the Host property drops the port.

The setting's default value in the settings designer and app.config probably needs to be the current base path with its trailing slash, so existing installs behave the same. The concatenation depends on that slash. A value without it would produce broken URLs, and a malformed value makes the Uri constructor throw. The second ping sits inside the Try, so that path probably ends up in its existing Catch, but that needs a look. Tests should start a throwaway local sets server on a free loopback port and point the setting at it. They should check that the list is read as names separated by comma and space and shown sorted, that installed sets are hidden when that option is checked, that refresh repopulates the list, and that selected sets download beside the program.